The Cashier and Manager tables keep each password exactly as typed, so anyone who can read the database, or a ShowAll grid, sees every login password. Passwords should instead be stored in a salted, one-way form. Logging in through GetId, changing a password, and updating a cashier or manager must keep working with the original plain password. The cashier tests also need updating: they currently expect the Password column to read back unchanged, and after this change it should no longer match what was entered.

Right now Insert, Update and the password change in the cashier handler write the password into the Password column unchanged. Both GetId methods match it with "Password='...'" in the WHERE clause and then take the last value in the row's ItemArray. The cashier tests rely on this. The register test reads the Password column back and expects c.Password, and the update test expects "pass2" in that column.

I plan to add a small PasswordHash helper that produces "salt:hash" using PBKDF2 with SHA-256 and a random 16-byte salt, plus a Verify that compares in fixed time. Because each salt is random, the stored value can't be recomputed inside SQL. So GetId has to select Id and Password by UserName alone and call Verify on each row. The password-change check loads the row by Id and verifies it the same way. Manager's Update and GetId change in the same way.

The random salt also means a test can't predict the stored string. The cashier tests will compare every other column as before, and for Password they will only assert that it differs from the plain text. After the update they will check that GetId with the new username and "pass2" returns the same id, which shows the stored value still verifies. The manager tests get the same treatment, including a check that the seeded "admin" row is not stored as "admin". How that seed row is produced still needs a look. Rows already holding plain text will have no ':' for Verify to split on, so existing data probably needs migrating.